The FAT boot sector classes name the segment type by its full path, NetFSTools.Common.Segment. Newer code in the project refers to it as Common.Segment or as a plain Segment after `using Common;`. These signatures should use the shorter form, so the FAT code reads the same as the rest of the codebase and still builds wherever the Common namespace is resolved.

Right now the FAT32BootSector constructor and its static IsValid take a NetFSTools.Common.Segment. FAT12BootSector and FATBootSector.CreateFATBootSector do the same. The code added alongside this work, such as ClusterLinearizer, NTFSBootSector, MappedClusterSpace and the Ext validator, writes Common.Segment or imports Common and uses Segment. That suggests Segment is reachable as Common.Segment and probably does not live under NetFSTools at all. So the fully qualified form is out of step with the rest of the code and may no longer resolve. I will switch these parameter types to Common.Segment. This is a smaller edit than adding a using directive to each file.

The base-call argument NetFSTools.FAT.FATType.FAT32 stays as it is. It refers to a different namespace, and nothing suggests it needs to change. No behaviour changes. The check here is that the project compiles. The existing FAT detection paths, meaning IsValid and the construction from a boot sector segment, should still accept the same sectors as before.